The yarn carrier track row interfaces, ITableItemYcTrack and its writable form ITableItemYcTrackRw, are declared once beside the table and again in a separate file that lists their full contracts. The project should build with both declarations kept, each type merging into one interface.

Right now the table file declares ITableItemYcTrack and ITableItemYcTrackRw as plain public interfaces deriving from ITableItemBase. A second file declares the same two names in the same namespace, with the real contract. There the read-only item adds IDataContract and ILanvemexCloneable<ITableItemBase>, and the writable item derives from ITableItemBaseRw. Two non-partial declarations of one type name collide, so this cannot compile. C# only merges type declarations when every part carries the partial modifier, so marking just one side is not enough. I'm changing both files.

I could delete the short stubs instead. I'd rather keep them, because they sit next to TableYcTrack and its ITable<ITableItemYcTrack, ITableItemYcTrackRw> binding and keep that file readable. The other table files (Yc, Yci, Ydi, YarnCarrier, YarnToColorAssignment) get the same partial treatment so the pattern stays uniform. Base lists on partial parts are unioned, so the Rw type ends up deriving from both ITableItemBase and ITableItemBaseRw. Both parts are public, which partial requires. I still need to check whether the two summaries clash in documentation output. The test is a clean build, with TableYcTrack still satisfying ITableYcTrack.